The test helpers can only read a form's own fields. That isn't enough to test the forms the way a user works them. Tests can't set a field, read one declared in a base class or a static one, or run a button or menu handler. Any handler that opens a message box or a file or folder dialog blocks the test until someone clicks. We want tests to drive the forms end to end: run handlers, see which messages appear and answer them, and pick files or folders in open dialogs. Then whole workflows can be covered without a person at the screen.

Today `Ui.Get<T>` calls `GetType().GetField(name, ...)` on the form and reads the value. That has three limits. `GetField` on a derived type does not return private fields declared in a base class, so a control inherited from a base form can't be reached. A static field can only be read through an instance. And nothing lets a test write a field or call a method. The bigger gap is modal UI. When a handler calls `MessageBox.Show` or `ShowDialog`, the test thread sits inside that dialog's message loop and never returns.

I'll keep reading fields through reflection but make it a shared lookup. It walks from the type up through `BaseType` until the field is found, and throws `MissingFieldException` otherwise. It accepts either an object or a `Type`, and with a `Type` it reads or writes the static field with a null target. `Get` and a new `Set` both use it. A `Call` helper invokes any method the same way. When it is given no arguments and the method takes two, it passes `(null, EventArgs.Empty)`, so tests can fire event handlers without building arguments. It unwraps `TargetInvocationException` so assertions see the real exception, not the reflection wrapper.

For modal dialogs, one option is to refactor the forms so tests can inject their dialogs. That touches every form and changes production code only for tests. Another is a second thread that clicks the dialogs, but WinForms controls must not be touched off their own thread. I'll use a `System.Windows.Forms.Timer` instead. Its ticks are handled by whatever message loop is running, including the nested loop inside a modal dialog, so it runs on the UI thread while the action is blocked. Each tick scans `Application.OpenForms`, copied into a list first because closing a form changes the collection. It skips forms that were already open before the action and forms that aren't visible yet. It records a message box's text and sets its `DialogResult` to the chosen answer, and hands any other new window to a callback. The timer stops in a `finally`, so a failing action doesn't leave it running. The message box type name `MessageBoxForm` and the fields `msgbox_text`, `owner`, `fileNameComboBox`, `openSaveButton`, `folderBrowserTreeView` and `okButton` are internal to the WinForms implementation we run on. They need checking against that runtime, and a rename of one of those fields there would break these helpers loudly rather than silently. `Pick` uses them to type a path and press OK in a file dialog, or to set the selected path and press OK in a folder dialog.

Driving real workflows reaches code that hasn't run under the harness before. The matrix code builds its data pointer by casting the header pointer to `uint` and adding `TMATRIX_OFFSET`, which probably truncates addresses on a 64-bit process. Both places need to do the arithmetic on `byte*` instead.

Tests should check several things. A field declared in a base class and a static field can be read and set. `Call` on a handler with no arguments runs it, and its exceptions come through unwrapped. `Answer` returns the texts of message boxes in the order they appeared and applies the chosen result, while windows opened before the action are left alone. `Pick` leaves the chosen path in the dialog's result.